Several foreign keys in the compiled EF Core model are declared required, but their columns (patient_event_id and patient_id) are nullable Guids. The runtime model therefore doesn't match the CLR types and treats a row without a patient or patient event as invalid. These relationships should be optional so the model agrees with the nullable columns. The comments that describe the old mismatch also need to be corrected.

In this file, CreateForeignKey1 builds the link from patient_event_id to the patient event's id, and CreateForeignKey2 builds the link from patient_id to the patient's id. Both pass required: true with DeleteBehavior.Cascade, even though the dependent properties are nullable. The comments say so directly: the foreign key column patient_event_id "is a nullable Guid, yet the relationship is marked required." The cause is that the required flag and the nullability of the column disagree. The choice is to relax the flag rather than make the columns non-nullable, because nullable Guid? properties are what the entities actually carry, and changing them would touch the model classes and probably the schema. So in both factories I set required: false and keep the cascade behaviour unchanged.

The comments have to follow. The first block exists only to describe the mismatch, so it goes. The second comment should say "marked optional" and keep its note about deleting through both paths. The same fix applies across the other compiled entity files, including the Restrict and NoAction keys, and their comments need the same cleanup. The property comment that mentions CreateForeignKey1 has to say optional. It's still worth checking that the database constraints and migrations allow nulls. A test should build the model and confirm that IsRequired is false on these keys, and that a score with a null patient_event_id can be saved.